On the programming page, settings entered on the remote data page (host and alarm numbers, FTP server and similar) never seem to reach the logger. Apply or Back there should return to the programming page with those values kept, so that Program sends them. Batch programming should also take its source logger's identity from the connected device, not from the config.

Right now RemoteDataConfigCommand navigates to RemoteDataReport without the programming page ever having been kept in navigation history. That makes Apply's NavigateBack on the remote data page unreliable: it probably doesn't land back on this same page instance, and it's the config that page holds that Program uses. I'll keep this page in history once, guarded by a flag, m_Kept, so repeated visits don't stack duplicate entries, and only then navigate to RemoteDataReport. The remote page's ApplyConfig also has to copy its fields into m_Config before it navigates back. A test should apply host, alarm and FTP values and then check that ProgramTo writes #SMSC and #FTPC with them.

BatchProgramCommand currently hands ProgramManyPage Config.LoggerInformation. ProgramManyPage's second argument is the source logger's information, so it should come from Device.LoggerInformation, the device actually connected. A test should program a second logger and check the result still succeeds while the source serial stays unchanged.